The app still registers the test start screen and the Turkish-named test result screen ("TestSonucu") with the service container. Those screens are being retired, and reports now cover results. Drop their registrations so the container only knows screens the app actually uses.

Right now the service setup in App registers TestStartScreenView and TestSonucuView as transient views. It also registers their view models, TestStartScreenViewModel and TestSonucuViewModel, next to the others such as ReportsViewModel and VeritabaniViewModel. Results are meant to be reached through ReportsViewModel now. The new tests exercise that path through the list, the detail view and per-question statistics. So these two screens are dead weight, and I want their registrations gone along with the screens themselves.

I'm deleting the four registrations and leaving the rest of the ordering alone. Keeping them as unused entries is not an option once the classes are deleted, because the build would break. Before that, I need to check that nothing still navigates to these two views or resolves them. That includes the home screen, the question answer flow and any NavigateTo calls, and any of those would fail when the type is missing. Tests should resolve ReportsViewModel the way the app wires it, and they should confirm that navigation never targets the removed screens.